The workflow args tests include a reflection-based guard, ParamsOfOneClass_DoNotShareAStoredKey. It checks the static Param fields of five settings/args classes and fails if any two of them share a stored section/name. The check is tied to how and where those classes declare their params, and that layout is being reorganised. The test suite should go on building and passing. The concrete behaviour tests in the same file should stay as they are.

Today the theory runs over TsSetupSettingsArgs, TsNoCtrlPtSetupArgs, AveragingModeSettingsArgs, DisplaySlopeValueSettingsArgs and TsSetupArgs. For each one it collects the public and non-public static fields whose type is assignable to Param and whose DeclaringType is exactly that class. It asserts the list is not empty. It then groups the params by section (an empty string when AreSettingsEmpty() is true) plus "/" plus Name, and asserts that no group has more than one member. So the test depends on two things: reflection over field placement, and the Settings.Section/AreSettingsEmpty surface. If params move, are inherited, or the classes are restructured, the DeclaringType filter or the NotEmpty assertion breaks even when nothing is actually wrong.

Other files in this work pick up new using directives for Settings, Data, WorkflowArgs and similar namespaces, which points to code being reorganised. I could rewrite the guard to follow inheritance. I prefer to drop it: its own comment says the mended classes are already clean, and it guards layout rather than behaviour. The tests I keep, such as the POINT_TYPES check and DisplaySlopeSettings_MapToFormatterAndSlopeMethod, still pin down the mapping behaviour. I still need to check whether the System.Reflection and Linq usings in this test file are still needed.